The C# scripts indent with tabs, but the rest of the project's code uses four spaces. Diffs and reviews turn noisy, and the files look misaligned in editors set to spaces. Please convert the scripts to four-space indentation so the style is consistent, and leave behavior unchanged.

BM_cUIBase indents with tabs. That covers the CLOSE_ANIM constant and the closeWindow coroutine, which plays the close animation, waits for the clip length and then deactivates the GameObject. The same tab style runs through BM_cAppController, BM_cSettingUI and UI_Lobby_PVPDrag, so this is a project-wide whitespace pass and not a one-file fix. I replace each tab level with four spaces and keep every token, brace placement and blank line. Only leading whitespace changes, including the doc-comment lines.

I won't reformat anything else, such as moving braces or renaming identifiers. That would mix style churn into what should be a trivial review. Tabs inside string literals would matter, but there are none here. I'll check any remaining scripts for mixed tab and space indentation. There is nothing functional for a test to pin down. The check is that the project still compiles and that a whitespace-insensitive diff of each touched file comes out empty.